The base editor class is too thin for the editors and owners built on it. DropDown and CloseUp are bare virtual stubs: they check nothing, raise no before/after drop-down or close-up notifications, and a caller cannot tell whether anything opened. Accessibility and UI Automation are also incomplete. The accessible object has no bounds or children, and the automation stub's parent and root come back null. Derived stubs, such as the button editor's, override hooks the base lacks, so they do not compile. Editors need a consistent drop-down lifecycle, working accessibility trees and the shared extension points their subclasses and owners call.

Today EmbeddableEditorBase.DropDown is a public virtual that returns false, and CloseUp is a public virtual that does nothing. Every editor that shows a list has to override them and repeat the same work: the edit-mode check, the already-dropped check, and raising the drop-down and close-up notifications. Nothing guarantees a subclass does that consistently. EnterEditMode also gives the element no notice before it raises OnBeforeEnterEditMode, although the element now has an internal OnBeforeEnterEditMode hook to receive it.

I want one non-virtual public path with protected virtual workers behind it. DropDown returns false if the editor is not in edit mode, does not support a drop-down, or is already dropped down. It then calls OnBeforeDropDown with a cancel flag, calls DoDropDown, and calls OnAfterDropDown only when DoDropDown reports that it showed something. CloseUp does nothing unless IsDroppedDown, then calls DoCloseUp and OnAfterCloseUp. The On* methods raise BeforeDropDown, AfterDropDown and AfterCloseUp. I need to confirm those events are declared on the class with handler types matching CancelEventArgs and EventArgs. Another option is to keep DropDown virtual and expect overrides to call base. That leaves the ordering of the guards and events in each subclass's hands, which is the current problem. Every existing override of DropDown or CloseUp has to move to DoDropDown or DoCloseUp, and I need to look for them across the project.

Owners and subclasses also call several extension points that the base does not have. These include ApplyValueAppearance, ComparesByValue, a DataValueToText overload with applyFormatString, GetDisplayValue, GetSpellCheckTarget, IsDestinationValueValid, NotifyDpiChanged, ProcessForwardedKeyMessage, ResolveOwnerNullTextAppearance and ResolveShowInkButton. Most get a neutral default: no appearance change, false, or null, and IsDestinationValueValid returns true. The new DataValueToText overload defers to the existing three-argument one. GetDisplayValue returns empty for null or DBNull and reads GetEditorValue only while in edit mode. Editors that don't care therefore behave as before.

For accessibility, EmbeddableEditorAccessibleObject should derive from AccessibleObjectWrapper. Its marshalling control then comes from the owner for its context, and Bounds becomes the element's rect mapped to screen coordinates. GetScreenRect returns an empty rectangle when the element or control is missing or the control is disposed. I'm adding child navigation by index, with Next, Right and Down going forward and Previous, Left and Up going back, plus concrete children for the drop-down button, the value list and the ink button. The drop-down button's default action closes the list if it is open. Otherwise it enters edit mode on the element first when needed, then drops down. This matters because DropDown now refuses to work outside edit mode.

On the automation side, GetParent and GetFragmentRoot currently cast the stubs themselves to provider interfaces. That cast probably fails, so both return null. They should return the stubs' Provider instead. The base constructor gets editorOwnerContext, which can be null, so I fall back to the editor as the context. The button editor stub already overrides GetChildProviderFromUIElement and GetChildUIElement, so the base needs those as virtual hooks. ElementProviderFromPoint builds on them: it hit-tests the element and returns the child's provider, or this stub's provider when no child matches. I'll also add child stubs for the edit area, the drop-down button (IInvokeProvider with the same toggle logic as the accessible object), and the value list. Each reports its part through IEditorChild. SetValue becomes protected, so I need to check its callers.

Tests should cover several behaviours. DropDown returns false and raises nothing when the editor is not in edit mode, does not support a drop-down, or is already dropped down. A cancelling BeforeDropDown handler prevents DoDropDown. AfterDropDown fires only when DoDropDown returns true. CloseUp is a no-op when the list is closed. Invoking the drop-down button from out of edit mode opens the list. Bounds are empty once the control is disposed. For a stub with a parent and root, GetParent and GetFragmentRoot return non-null providers.